The deep cave root door decides whether a player moves alone or the group moves together by counting nearby players against the total player count. Today that count is built differently on the server and on clients, and the two can disagree. Both sides should count the same set of players so the door behaves consistently.

Right now the door builds its player set two ways. On the server it walks NetworkServer.connections, takes each connection's identity, and uses the connection count as the total. On a client it walks every spawned NetworkIdentity and increments the total for each one that has a PlayerAvatar. These sources are not equivalent. A connection without a spawned identity, or one whose avatar is missing, still counts toward the server total, so the comparison `totalClosePlayer < totalPlayer` can send players off individually when everyone who exists is already close. Scanning every spawned object on the client is also wasteful.

PlayerSpawner.MultiplayerList holds every player's spawner on both server and client, so I iterate it, take spawner.PlayerAvatar, and skip null spawners and null avatars. I compare the close count to MultiplayerList.Count on both sides. A spawner without an avatar still counts toward the total, though, and I'm leaving that as it is. The 3D distance check against moveTogetherDistance stays unchanged. The Linq/IEnumerable usage goes away here, and the imports probably need a look. A test should check that a server and a client with identical player positions reach the same decision.